Localized string lookups in this class go through `A.IL.T(...)`, while the rest of the framework uses several spellings (`IL.T`, `ChessFrameWork.IL.T`, `TR.SID.T`). The lookups should go through one shared accessor so the codebase is consistent and easier to maintain.

This class fetches two strings by numeric id. The first, id 1317, is a separator: when the title doesn't already contain the name (a case-insensitive check), it builds the title as the name, the separator, then the old title. The second, id 6657, is the format string `ToString` fills with `m_strTitle`, `ClockParams` and `Rated`. The lookup itself isn't broken. The problem is that the code goes through `A.IL.T`, and sibling files use other routes to the same kind of table. I'm moving the whole project to `A.StringTable.Get`, so this file has to match.

I keep the ids and the call sites as they are and change only the accessor, so behaviour should stay the same if `StringTable.Get` returns the same text for the same id. That mapping still needs checking. A test should cover both paths: a title without the name gets the name and separator prepended, and `ToString` output is unchanged.